The constant that sets how much HEX input goes into each PROGRAM_FLASH frame is named and documented as a count of bytes. The reader's argument is actually a count of HEX records. The name and its comment should say that, so nobody tunes packet size on a wrong assumption.

In the PROGRAM_FLASH case, the code passes a constant to BL_Intf.ReadBytes and appends whatever comes back to the frame. If nothing is read, the command byte already in the list is cleared, so no frame is sent. The constant is called HEX_BYTES_PER_PACKET, and its comment says it is a number of bytes. I understand the reader's argument to count HEX records, not bytes. The ReadBytes method name itself suggests bytes, so I need to check its implementation to confirm the record semantics before relying on it. If records is right, the current name invites someone to "tune" it as a byte budget and end up with frames far larger than expected.

I'll rename the constant to HEX_RECORDS_PER_PACKET and reword the summary to say records. The value stays 10, and the single use site gets the new name, so behaviour is unchanged. I'll leave ReadBytes itself alone, since renaming it would reach into other code, and I'll note that its name is misleading. Nothing new needs testing beyond confirming that it still builds and frames still match.